Keyboard players lose the actuator tools in the third and fourth worlds after unplugging a gamepad. The engine still reports an empty name for the pad, so the tools keep waiting for pad input. In the same tool, letting go of E before the short activation clip finishes leaves that activation running, and the next press does not start cleanly. In the second and third worlds, the move tool never gives crouch back after the player lets go. I want these to work as a player expects, and I want tests that keep them fixed.

The three actuator managers decide between the pad scheme and the keyboard scheme by testing whether `Input.GetJoystickNames()` has any entries. Unity keeps an empty string in that array for a pad that was disconnected. The length check is therefore still true, and World03_04_ActuatorManager, W02 and W03 take the gamepad branch for good. The fix is to treat the names as absent when all of them are empty, which means concatenating them and checking that the result is non-empty. To test it, I call `Input.SetJoystickNames("")` before pressing Alpha2. Equipping the move tool from the keyboard then has to make `GameManager.equippedActuator` read "move".

The early-release problem is in World03_04. Pressing E starts the `ActivateMoveFocus` coroutine, which waits out the 0.5 s `Move_Active` clip before it marks the tool active. `UseActuatorLogic_StopLoop` clears `moving` and `focusing` but leaves that coroutine alone. A tap of E therefore probably leaves a pending activation that finishes later and throws off the next hold. Stopping the coroutine inside StopLoop is the direct fix. I prefer it to a flag checked after the wait, because the flag would be one more piece of state that would also have to be reset. The test taps E, waits a second, and then holds E. On the first held frame `Move_Active` has to be playing, after another second the move particle has to be active with crouch locked, and on release `moving` has to be false and `canCrouch` true.

All three managers set `GameManager.canCrouch = false` in the Move branch of the stop logic, while run and jump are restored next to it. Nothing here suggests crouch should stay locked once the move loop ends, so I restore all three together. While I am in these files I also plan to make `equippedActuator` follow `_actuatorMode` and not the requested `thisActMode`. That way a press ignored during a slide no longer renames the tool. I also call `DOKill` before the hide tween so a running show tween cannot fight it.

The World03_04 test fixture needs two more fields wired, `move_Active_Loop` and `actuatorSource`. The full activation path probably plays the loop clip and a sound once the coroutine completes, and it would throw on null references without them. The test ends by asserting that `EngineHost.Exceptions` is empty to catch exactly that.

For W02 and W03 I want one move-tool test to run against both managers rather than a copy of it. The two classes share field names but no common type, so the fixture builder sets fields by reflection from the passed type and the tool's transform name. Not every manager has every clip field; `time_Active` only applies to the third world. The builder therefore skips fields that `GetField` does not find and derives each clip name from the field name. This depends on the shared fields being public with the same names in both classes, which I still need to confirm. If a name is missing, the test fails with a null reference, and that at least points straight at the mismatch.

The resulting test becomes a theory with one case per manager type. It holds Mouse0 and checks that `moving` is true, the move particle is active and crouch is locked. It then releases Mouse0 and checks that moving is false, the particle is off, `Move_Idle` is playing and `canCrouch` is true again. That last assertion is the one that fails today.